In the reconnection panel, ShowUI uses generic local names, `component` for the Retry button and `flag` for the scene check. This makes the rule that disables Retry on some scenes harder to read. Give them descriptive names that say what they hold, with no change in behaviour.

Right now ShowUI takes the UIButton from m_UIinfo.m_Button_Retry into a local called `component`. It then computes `flag`, which is true when UISceneLoading.Instance.m_SceneType is home, none or newbieBattle, and sets component.isEnabled to !flag. The comment above explains the intent, but neither name carries it. I'm renaming them to `retryButton` and `isRetryBlocked` so the condition reads as the rule it enforces. The same kind of cleanup is going through other UIBasePanel subclasses, such as ShopSell and CShopMgr.

This is a rename only. I'm keeping the null check, the three scene comparisons and the negation exactly as they are. I'm also not inverting the bool into something like "isRetryAllowed", because that would mean touching the logic. Both names are locals, so nothing outside ShowUI needs to change. A test should confirm that Retry is still disabled on home, none and newbieBattle and enabled on other scene types.